The dialog for opening multiple DBMS tables exposes RowLimit and RowWarnLimit, but when either value is changed in code, nothing bound to it, such as the dialog's input fields, learns of the change. Bound controls should refresh whenever these row limits change.

Today RowLimit and RowWarnLimit are plain auto-properties. Assigning them just stores the value and raises no notification, so a bound control keeps showing the stale number. The class evidently already has a SetField helper, probably the usual change-notification pattern, which other properties such as the bounds flag likely use. I will give each limit a private backing field, _rowLimit and _rowWarnLimit, and route the setters through SetField(ref field, value). That matches the existing style rather than adding hand-written PropertyChanged calls or a separate event.

SetField most likely skips notification when the value is unchanged, so assigning the same limit twice stays quiet. Both getters keep returning the stored int, so existing callers see no change in behaviour. A test should set each property and assert that exactly one change notification fires with the right property name. It should also check that setting the same value again fires none and that the getter returns what was set.